Every plot on the map is treated as land today, so anything that asks whether a plot's edge is land gets the wrong answer for oceans and lakes. The map needs to know which mod it belongs to, so that a plot's terrain can be judged as water or land against that mod's terrain records.

At present EdgeIsLand only checks that x and y fall within GetMapWidth and GetMapHeight. Its own comment admits why: the map holds only a terrain index and keeps no link to the mod, so water cannot be told from land. My fix is to give CvWorldBuilderMap a GC handle to its mod. EdgeIsLand then resolves the handle with GetModFromHandle and asks PlotRules.IsWaterPlot. I prefer this to passing the mod into every caller, because RenderableMap already casts to CvWorldBuilderMap, so the map itself is the natural place to carry that context.

The handle brings lifetime work. The owner sets it with InitGCHandleModPtr once its mod is settled. The teardown, next to the nulling of m_akCities and the other blocks, frees it only when it is non-null. A map read from disk carries stale handle bytes, so the loader has to clear them. CopyFrom must also keep the target's own handle, the same way it keeps its own blocks. I still need to check that IsWaterPlot copes with a mod that lacks water data. A test should check that a water plot reports false and a land plot true. It should also check that a loaded map and a copied map still point at the live mod, and that freeing a map whose handle was never set does not fault.